Money transfer screens treat API results backwards. When Init or Make answers with the success status, the send-mobile-money flow takes the failure path. When the server reports a failure, it carries on as if the step worked. A failed transfer also shows its "transaction failed" message under a success title. On top of that, the accounts and operators lists load on a background thread. Users should see success only when the server reports it, failures should look like failures, and the screen's lists should fill in reliably.

In EnvoieMobileMoneyViewModel, both the Init and the Make responses are checked with `apiResponse.Status.ToString() != DonneesStatiques.APIResponseType["SUCCES"]` (and the same for `apiResponseMake`). So the branch that continues the transaction, and finally replaces MainPage with a new HomePage, runs when the status is anything but success. A real success drops into the else branch. That else branch for Make builds a DynamicPopUpPage with `EnumTitleType.Success` and `AppResource.FaildTransaction`, so the error text sits under a success title. The fix is to test `==` against the SUCCES value in both places and give that popup `EnumTitleType.Faild`. AchatCreditViewModel and the Versement view model have the same inverted check on `obj1` and `rep` and get the same correction. I keep the existing null and empty checks on the Data string as they are.

The constructor starts GetAccountForCurrentUser and ReloadOperateur with Task.Run. They then set list, selection and flag properties from a pool thread. Those properties are probably bound to the UI, so change notifications arrive off the main thread. I post both loads with Device.BeginInvokeOnMainThread instead. The awaited HTTP calls still yield, so the UI is not blocked, and the continuations come back on the main thread. The doc comment says the loads never touch CanExecute, and that stays true. I drop the clause about running before the commands are assigned, because it no longer describes what happens. The other view models, including MyAccountsViewModel and EnvoieVisaViewModel, switch the same way. Some of them also wrap their HttpClient and response in `using`.

Tests should check three things. A SUCCES status from Init and Make leads to the confirmation and HomePage path. A non-success status leads to the error popup. That error popup carries the Faild title.